When I press the train commit button on the pet training screen without the needed training item in the bag, the screen's own GameObject gets renamed to that item's name. Anything that later finds or checks this UI by its object name can then misbehave. Clicking a button should not rename the UI object. The alerts and the "not found in bag" text should still name the right item (item 26 for train type 1, item 27 otherwise), and nothing else should change.

In the `Button-Train-Commit` branch, the code looks up the item name with `Item.GetItemName` (id 26 when `_trainType` is 1, otherwise 27) and stores it in `base.name`. Because `PetTrainUI` is a `MonoBehaviour`, `base.name` is the name of the GameObject itself, so every click that reaches this path renames the UI object. It works as a scratch variable only by accident. It is then read back in the "使用{0}[ffffff]培养暂不支持钻石[-]" alert and passed to the "钻石不足" format. That second format string has no placeholder, so the argument does nothing there.

The fix is a local `string name`, set to `string.Empty` at the top of the branch, assigned in the same two places, and used in both `string.Format` calls. Inside the branch, plain `name` then refers to the local, and the component's name is left alone. I am keeping the identifier `name` so the format calls read naturally. The local shadows the inherited property, so I must be sure no later line in this method means the GameObject name. In the `!isAutoUseDiamond` block, `empty` currently starts as `string.Empty`. I will start it at the item name so that any path that does not reassign it still names the right item. The branches after it probably overwrite it for the known `spendValue` cases, but I still need to check that.

A test should press commit with zero of item 26, and then zero of item 27, in both the auto-diamond and non-auto modes. It should check that the GameObject's name is the same after the click and that the alert text shows the expected item name.